The in-between scene between levels does not look right: it should show only its own menu (title, next level, settings, encounter test, main menu) plus the debug canvas, with none of the level's canvases on top. After driving on into the next level, the player should be able to walk and the notebook should be showing. The scripted player also cannot pick one of several buttons that share a label, such as the per-row + and − on the level-up screen, or type into input fields. Scripts and tests need both abilities.

In the level-end test, the level-up screen is driven through a local helper, Row, which looks up a row's child Button by the name "+" or "−" and calls Click on it directly. That bypasses the command language that Program and scripts use. "click +" always hits the first active, interactable match, so a script can only touch the first attribute row. I want the test to go through Execute the way a player's script would, and for that the host's Click needs to take an index: "click + #3" means the third interactable button labelled "+", counted from 1 in hierarchy order. The parser splits on the last " #" and reads the integer after it. If that fails, it treats the whole text as the label, so a label containing " #" still works.

For the counting to be right, Click has to check IsInteractable before it decrements n, and then return the button's own Click result. That way disabled matches don't use up an index. A plain "click x" keeps n = 1 and still means the first usable match. In the test I move the work to row 3: two plusses and a minus leave it one point up. "click - #1" on a row that was given nothing should succeed and change nothing. The test also checks that the first row's value stays the same and that the points left drop by one. After driving on, the saved attribute index moves to 2 to match.

The in-between scene probably shows level canvases because UIController only routes GameState.Menu to MenuGameState. InBetween falls through and nothing hides the game UI. Treating InBetween like Menu is the smallest fix, rather than giving the in-between scene its own branch that would have to repeat the menu's canvas handling. The test pins this down by comparing Screen() line by line with the localized menu strings from Dict.Menu plus "Next level (debug)" and "60 fps". It does this after both level ends, the one with the level-up screen and the one without. Whether the walking and notebook failures share this cause still needs a look. The test asserts Walking and that NotebookController's object is active in the hierarchy once the next level starts.

Typing needs a matching host verb. Type writes into the first active, interactable InputField with the given name. Slide shares the same lookup through a small generic Usable helper instead of repeating the loop. The command "type Befriend 14" splits on the last space. The encounter-test builder has to make the stat value fields real InputFields, with the text component as the value text, starting at "10". The encounter test then types the values instead of setting text directly, and checks the default and the result.

The header comment lists the added issues, and the host's summary comment adds "type" to the hands.